The key-sequence handler keeps the keys typed so far in a field named `foo`, which says nothing about what it holds. Give it a descriptive name so the sequence-matching logic is readable and easier to maintain. Behaviour must stay exactly the same.

`BazeHandler` appends the numeric value of each pressed key to the private string `foo` and compares the result with the constant `baze`. A match calls `OnBaze`. If `baze` no longer starts with the buffer, the buffer is reset to empty. After the animation storyboard begins, the buffer is also cleared so the whole sequence has to be typed again. The logic is fine, but `foo` is a placeholder name. A reader has to follow every use to learn that it is the running record of typed key codes. `typedKeys` says that at once.

This is a pure rename. The field's uses are the declaration, the append, the equality check, the `StartsWith` check, the reset inside the handler, and the reset after `storyboard.Begin()`. All of them, plus the comment that mentions the field by name, move to the new name. I am not renaming `baze` or `BazeHandler` in this step. Nothing else should change, so the existing null-start behaviour and the rule that a wrong key is not kept as a new start stay as they are. A test only needs to confirm that typing the full sequence still triggers `OnBaze` and that a wrong key clears the buffer.